When a saved type-3 characteristic is loaded and its stored flag is not 1 (the kW case), the kW option is not selected. The radio buttons and the value type that the energy settings depend on can then disagree with the file. Loading should always select the matching option.

Right now the loader only sets rbAType3Charac.Checked to whether the attribute equals 1. That works for the A case, because checking a radio button clears its sibling. Setting it to false does not check rbKwType3Charac, though. If the A button was checked before, both buttons end up unchecked and the kW CheckedChanged handler never runs. As the comment above notes, those handlers reassign _eValueTyp, and the energy branches below switch on it, so it can be left holding the A setting.

I plan to set both buttons explicitly in each branch: first uncheck the button that should not be selected, then check the one that should be. Doing it in that order means the selected button's handler fires last, so _eValueTyp ends up matching it. A test should load a node with the value 1 and one with another value, each time starting from the opposite button. It should check that exactly one button is selected and that the energy values are read with the matching type.